Across the profile converters, every upgrade or downgrade step that adds a setting repeats the same two lines: check whether the element already exists, then add it if not. The repetition is noisy and easy to get wrong in new converters. The wanted outcome is that this "add only if missing" behaviour lives in one shared place, with no change to how profiles are converted.

Today each converter, including the Internet Explorer 1.1→1.2 one, writes `if (XElement.Element(name) == null) AddXElement(name, value);` for every setting it introduces. Here that means BlockClose on upgrade and ConnectionBarPinned on downgrade. The Rdp, Vnc, Drdc and Raritan converters repeat the same pattern, some inside loops over AddedSettings. Nothing is broken. The problem is duplication: a new converter that forgets the null check would add a duplicate element.

I'll put the check into ProfileConverterBase as AddMissingXElement(key, value). It adds `new XElement(key, value)` only when no element of that name exists. Every call site then collapses to a single call. I'm leaving AddXElement where it is, since other code may still want an unconditional add; whether anything still calls it needs a look. RemoveXElement stays untouched. Behaviour should be identical, so a test should check two things. Upgrading a profile that has no BlockClose adds it as false. Upgrading a profile that already has BlockClose keeps its existing value and does not create a second element. The same should hold for ConnectionBarPinned on downgrade.